On the fixed-colour grid, choosing a preset colour does not always take effect. If a preset block such as the rainbow block is focused on the main palette, the apply and preview code keep getting that block's colour. Picking a colour should always apply the picked colour.

When a grid cell is picked, the handler looks up the RGB triple in ColorTypes for the current ColorType and SelectIndex. If the triple is not null, it writes the values into the main palette's Text_ColorR, Text_ColorG and Text_ColorB. The main palette, though, probably reports its current colour from a focused preset block whenever ColorBlockFocus points at one. A focused block such as the rainbow block 4 therefore wins over the newly typed RGB, and the pick looks ignored. That is likely when the rainbow cell at index 7 on type 0 was chosen before.

I set palette.ColorBlockFocus to -1 just before the text fields are written. That way the palette falls back to the text values. This touches only the palette's own focus field and does not reach into how it resolves its colour. Picking the rainbow cell itself leads elsewhere and does not pass through this branch, so it is unaffected. I should check whether changing ColorBlockFocus has side effects, such as a redraw or an event, that run before the text is set. A test should focus block 4, pick a fixed colour, and confirm that the palette's current RGB equals the picked triple. The class summary also needs an update to describe the clearing.